Ship health bars stack by how many are currently showing, so once one is destroyed, the next bar can land on a row another bar still occupies, and the two overlap. A destroyed bar also keeps reacting to its ship's health changes. Each new bar should take a row no other live bar holds, and a destroyed bar should stop listening to its ship.

Right now the vertical position comes from the static instanceCounter: posY is 128 plus instanceCounter times 70. Destroy decrements the counter. Suppose bars sit on rows 0, 1 and 2 and the row-0 bar goes. The counter drops to 2, so the next bar goes on row 2, on top of the bar already there. The existing comment also warns that a double Destroy shifts later bars wrongly. A count can't say which rows are taken. So I'll keep a static list of used rows, give each bar its own _row, pick the lowest row not in the list, and remove that row in Destroy. Removing a value that is already gone does nothing, so a double Destroy can't wreck the bookkeeping. I'm keeping instanceCounter, but only as a count of live bars.

Destroy also never unhooks hHealthValueChanged from _shipHealth.OnValueChange, so a dead bar goes on getting callbacks. I'll unsubscribe it, guarded by a null check, the same way the player health and bomb gadgets do. A test should destroy a middle bar, create a new one, and check that it takes the freed row with no overlap.